Each collector quotes values for its SQLite insert statements through its own helper, and the helpers have different names (sqlformat, FormatSqlValue, jz, CleanString). This makes it hard to tell whether they all escape and quote values the same way. All collectors, including the resource VM logon one, should quote values through one shared routine so stored rows are escaped consistently.

In the resource VM logon collector, the insert for GetResourceVMLogon is built by string concatenation. Each value goes through sqlformat: the VM name, DisplayStatus, location, every entry of dr.ItemArray (turned into "" on the empty branch, otherwise Convert.ToString), then the resource group and the subscription value and key. Other collectors do the same with FormatSqlValue, jz or CleanString. I am moving all of them to the shared base helper ReplaceQuoteSqlite so one routine decides how SQLite values are quoted.

Parameterized commands would be a bigger rewrite, because ExecuteQuery takes the finished SQL text. So I keep the concatenation and only swap the helper. The query adds no quotes of its own, so ReplaceQuoteSqlite must return the value already wrapped and escaped, as sqlformat does here. I still need to confirm that, along with how it handles empty strings. After the swap, sqlformat may have no callers left; that needs a check. A test should insert a VM whose name or resource group contains an apostrophe, plus an empty item value, and confirm the row is stored intact with the columns in the same order.